The private helper in the TELRINIA driver settings dialog that enables or disables controls for extension versus compatibility mode has a misspelled name, with a tripled "t" in "Setting". The typo makes the code harder to search and read. It should be spelled correctly, with no change in behavior.

The helper ControlModeSettting(bool bExtention) sets which controls are enabled depending on whether extension mode is active. Three places call it. One reapplies the state after data loading, passing rdExtension.Checked, because the constructor runs before DoDataExchange sets the radios. The other two are rdExtension_CheckedChanged, which passes true, and rdCompatibility_CheckedChanged, which passes false. Nothing is broken at runtime. The problem is only the misspelled name, which gets in the way of grepping for "Setting" and looks careless next to the other handlers.

I'm renaming the method to ControlModeSetting and updating all three call sites. The method is private, so I expect only this class to reference it, but I still want a search across the project to confirm there are no other callers, for example through reflection or designer wiring. I'm leaving the parameter name bExtention and the comment spellings alone, to keep this a pure rename. Nothing new needs a test. The build succeeding and the radio toggling working as before is enough.